The handbook code stores people-field values as SharePoint lookup ids, but nothing in the shared utilities turns such an id into a Meldevia user with account name, display name, email and picture. The manual and compliance features need that user in order to show who a page owner or reader is. The picture should come through the same profile image proxy used elsewhere, so users see a consistent image.

The utilities class holds general helpers, such as resolving a tenant id from the OpenID configuration issuer and queueing background work. It has nothing that resolves a SharePoint people-field lookup id into a MeldeviaUser. The manual code reads people fields from list items, and those carry only the lookup id of the site user. So I need a single place that loads the site user by that id and maps it onto MeldeviaUser.

I plan a static helper that takes the lookup id, a ClientContext and a ProfilePictureManager. It calls ctx.Web.GetUserById and loads only LoginName, Title and Email. It runs ExecuteQueryRetry from the SharePoint extensions, so throttling is handled the same way as elsewhere. The LoginName stays the full claim, and it fills AccountName. PictureURL comes from profilePictureManager.GetProxyUrl with that login and ctx.Url, not from a stored picture path, so images go through the proxy. For this I need the SharePoint client, the SharePoint extensions and the BLL objects namespaces. A lookup id with no matching user will probably make ExecuteQueryRetry throw, and callers should expect that. A test should check that a known lookup id gives the right login, title and email, and a proxy URL built for the context's site.